More of the compiled VO GUI code now needs to run against the Win32 interop library, but the library only declares a handful of user32, comctl32, oleaut32 and odbc32 entry points. Code that locks window updates, reads the Ctrl key state, changes the cursor, captures the mouse, scrolls, repositions or re-parents windows, reads window styles, or works with menu items and default dialog buttons cannot be built or bound. Those Win32 calls and their usual constants, including the Ctrl virtual-key code, should be available with the same handle and string conventions the library already uses, so that code compiles and behaves as in VO.

Right now the interop class in VulcanVOWin32APILibrary carries only a few constants (the TVGN_ tree-view navigation codes and SQL_DELETE) and a short list of DllImport declarations: SendMessage, CallNextHookEx, ImageList_LoadImage, LHashValOfNameSys, SQLSetPos and a few more. The GUI code I'm bringing over reaches for a much wider slice of user32: window locking, key state, cursors, mouse capture, scrolling, SetWindowPos, GetWindowLong, and a whole family of menu calls. None of those are declared, so that code has nothing to bind to.

I'll add the declarations to the same class and keep its existing conventions instead of introducing IntPtr or SafeHandle types. Handles stay void*, PostMessage mirrors SendMessage with a uint wParam and int lParam, ANSI strings go through __Psz as ImageList_LoadImage does, and RECT parameters use the existing _winRECT pointer type (I should confirm it is declared where this class can see it). Mixing conventions would force the calling code to convert between handle types at every call site, which defeats the point of a thin translation layer. GetMenuString takes a raw void* buffer because the caller owns the buffer and its length.

GetMenuItemInfo and SetMenuItemInfo need a MENUITEMINFO layout. I'm defining _winMENUITEMINFO next to the other _win structs in Vulcan.VO, with uint fields for cbSize, fMask, fType, fState, wID and cch and IntPtr for the handle and pointer fields, so the layout follows pointer size. Callers must set cbSize themselves, and that is easy to forget. The constants follow the Win32 headers: BS_DEFPUSHBUTTON, DC_HASDEFID, DM_GETDEFID and DM_SETDEFID for default-button handling, TVM_SETBKCOLOR, GWL_STYLE as a signed -16, the MB_ message-box flags, the SWP_ flags, and WS_DISABLED and WS_SYSMENU. VK_CONTROL is different: the calling code appears to qualify it as Constants.VK_CONTROL, so I'm putting it in its own static class named Constants in the same namespace rather than next to the other constants.

Some edges need care. GetKeyState returns a short whose high bit means the key is down, so callers have to test the sign or mask it and not compare to 1. GetWindowLong returns int, which is fine for GWL_STYLE but wrong for reading pointer-sized values on 64-bit. Callers should only use it for styles and flags, and I still need to check the ones that don't. LoadCursor is declared with a __Psz name, but the predefined IDC_ cursors are passed as integer resource ids, so I need to check that __Psz can hold such a value or that callers only load named cursors. Since I set no CharSet on the new imports, the default ANSI lookup should resolve LoadCursor, InsertMenu and GetMenuString to their A variants, which matches __Psz. SetMenuDefaultItem takes its by-position flag as uint and not bool, and I'm keeping it that way because that is the Win32 signature.

The runtime changes alongside this (AIns, ADel and Scan delegating to __Array, __InternalSend taking params, QOut and QQOut) are separate fixes in the function library and don't depend on these declarations.

For tests, the most useful check is that the declarations actually bind. On Windows, Marshal.Prelink on each new method would catch a misspelt entry point. I'd also check that Marshal.SizeOf of _winMENUITEMINFO matches the native size for the current pointer width, and pin the constant values that are easy to mistype: DM_GETDEFID as 0x400, DM_SETDEFID as 0x401, DC_HASDEFID as 0x534B, GWL_STYLE as -16 and Constants.VK_CONTROL as 17.